The corruption game mode manager does nothing today: every hook has an empty body. Its network events go nowhere, subscribing to its visual corruption change has no effect, and the minimap's corruption eye never reacts. The mode needs to show the local player's corruption properly. The map starts clean, reflects the player's state during rounds, shows clean during meetings and after the local player dies, and comes back correctly after a reconnect without replaying the sound. Without this the mode cannot really be played, and other systems that listen for corruption changes never hear anything.

Right now the manager is a shell. The lifecycle hooks, the round and meeting hooks, the death hooks, the reconnect hooks and OnGameModeEventReceive are all empty. The add and remove accessors of the visual corruption event also do nothing, so subscribers are silently dropped. GatherMiniMapReferences and RunVisualCorruptionChange are empty as well. The only real logic is UpdateCorruptionMinimap, which drives the minimap eye through the "IsCorrupted" animator. Nothing ever calls it.

The other mode managers, Classic, Draft, Dine and Dash and Fowl Play, all follow one pattern. They build their events module on load with Owner set to the manager and call Listen. On unload they call StopListening and null it. OnGameModeEventReceive forwards to the module. I follow that here with a CorruptionEvents module, so corruption network events reach the manager the same way they do in the other modes. The event accessors just add to and remove from the onVisualCorruptionChange backing delegate. On unload I also null that delegate, so subscribers from one session do not carry into the next load.

RunVisualCorruptionChange becomes the single point where the visual state changes. It invokes the listeners with the new state and the sound flag, then updates the minimap eye. Game start, game stop and meeting start all call it with false and no sound, so the map shows clean. Meeting stop restores the local player's real state, also without sound, because ending a meeting is not a fresh corruption. The sound flag probably only needs to be true when the events module reports an actual change, and that still needs a look. Round start and round stop touch only the minimap, through UpdateCorruptionMinimap, and do not notify listeners. That keeps the eye in step with the round without telling listeners of a change that did not happen. Reading the state needs a small helper, IsLocalCorrupted. It checks that PlayableEntity.Instance exists and then reads roleController.corruptionHandler.IsCorrupted. I assume roleController and corruptionHandler are always set on a live local entity.

The minimap references come from the scene. I use FindObjectOfType for the UIMapHandler, including inactive objects. Then I take the UIButton and the Animator from its children, and they stay null if no handler is found. I gather them on preload. I gather them again when the local player reconnects, because the scene objects may have been rebuilt. After that the player sees their own corruption again with no sound. I still need to check that UpdateCorruptionMinimap tolerates a null animator in scenes without a minimap.

Deaths: OnPlayerDeath forwards to OnPlayerSpecialDeath with EDeathReason.None, as Fowl Play does. The special death clears the visuals only when the dead player is the local PlayableEntity.Instance. Other players' deaths must not touch the local map, and a null killed entity is ignored. A dead local player is no longer corrupted, so the map shows clean.

A test should pin these down. A listener subscribed through the event receives false with no sound on game start, and the local state with no sound on meeting stop. After unload it receives nothing. A death of another player calls no listener, while the local player's death sends false. Round start and round stop reach the eye but not the listeners. Events received by the manager are forwarded to the module, and nothing breaks when the module is null after unload.